The model-tilt code in the character update stores its tilt amount in a variable named `k_time`, which suggests a time value. That misleads anyone reading or tuning the rotation logic. It should carry a name that says what it holds, and behaviour must not change.

The local variable `k_time` first takes the smoothed lateral velocity `targLocalVel_x`. When `useLocalPosToRotation` is set, it instead takes `modelContainer.localPosition.x / slideLen`. It is then multiplied by `rotationVector` and `rotationCoeff` to set `modelContainer.localEulerAngles`. In both branches it is a tilt factor, not a time, and the name is unclear. The nearby `Time.deltaTime` in the lerp makes it easy to assume the variable is time-scaled. I'm renaming it to `tilt`.

The variable is declared and used only inside this block, so no other code has to change. I'm keeping the two-branch form as it is and not folding it into a ternary, so the rename is the only change. Velocity-based and position-based tilt should give exactly the same angles as before. Because the change is a pure rename, an existing play check is enough and no new test is needed.